Crash record statuses are written as bare numbers (1, 2, 3, 4) throughout the app, and only nearby comments say what each one means. That makes the code hard to read and easy to break. Each status should be referred to by its meaning, while the values already stored locally keep working unchanged.

In this view model, after validation I set the record status to 1 when any validation section is visible and to 4 otherwise. When loading, I check whether the status is 2 before comparing the record with the server. The same literals appear in the persistence service, the local data provider and other view models, and CrashRecordsViewModel keeps its own private constant for 4. Anyone reading the code has to know that 1 means incomplete, 2 means rejected by the server, 3 means pending or in progress, and 4 means completed. One shared enum with the same numeric values is the right fix. Per-class constants like _syncedStatus would only scatter the meanings further.

Status is a short persisted in SQLite, so every use casts the enum to short, and the numbers must not change or existing rows would be misread. The value 3 is used both for freshly templated records and in the pending query. It probably needs two names, Pending and InProgress, that share the value. The casts inside the sqlite-net LINQ predicates still need a look to confirm they translate to SQL. A test should pin each enum member to its old number and check that the set of records returned by GetPendingCrashRecords is unchanged.